The solver output code in the partial SolveMod module does not build. AutoDetectCount is declared as a Friend constant in many of the files that make up the module, and AutoDetectMultiplier in more than one. VB.NET treats each of these as a duplicate member of the same module. The valve summary grid code also joins its cells with TAB, which is not clearly the tab-character string the grid expects. I want the module to compile again, with valve summary rows still separated into their grid columns by tabs.

SolveMod is a Partial Module spread over many files. Almost every one of them declares Friend Const AutoDetectCount As Integer = 20 near the top, and some of those declarations sit under XML doc comments that describe something else entirely. Because all the parts merge into one module, every copy after the first is a duplicate declaration and the build fails. AutoDetectMultiplier has the same problem: one part declares it as 100.0# and another as 100.0R. My fix is to delete the stray copies in every part rather than rename them or make them Private, since Private would still clash inside the single merged module. I still need to check whether anything uses AutoDetectCount or AutoDetectMultiplier. If something does, exactly one declaration has to survive somewhere in the module.

In the valve summary routine, each row string is built by appending cell text followed by TAB. The rows are then handed to sumGrid.AddItem, or to sumGrid.Clip after setting Col and ColSel, and the grid splits them into columns on tab characters. TAB is unclear as used here and probably does not resolve to a tab string. I will use vbTab, the Microsoft.VisualBasic constant for the tab character, at every join point. That covers the plain valve text columns, the FormattedNumber cells, the GetSpecialOutputText cells, and the row-header text from GetRowTextWithSpclCondSymbol in both the setup and the update branches.

Other parts of the module need related cleanup in the same pass. Unqualified UNITS calls get the CodeBase prefix, and the leftover RENVEVIA names become their AFT equivalents. A test should first confirm that the project builds. It should then fill a valve summary grid for a single scenario and for several scenarios and check that each value lands in its own column.